In the dynamic mask editor dialog under Mono, selecting a row does not reliably refresh the Up/Down toolbar buttons. The buttons can show the state of the previous selection, so the user may be unable to move the selected row, or be offered a move that makes no sense. With the second of two rows selected, Up should be enabled and Down disabled, as on .NET.

The toolbar state probably refreshes only from the grid's RowStateChanged. On .NET the newly selected row is already in SelectedRows when that event fires. On Mono the event fires before the row joins SelectedRows, so UpdateToolbarState reads a stale selection. SelectionChanged comes after RowStateChanged on Mono, so I will also hook it in the DynamicMaskUIEditorForm constructor to call UpdateToolbarState. Adding a handler is simpler and safer than reworking the existing one to guess the pending row. Calling the update twice is harmless because it only reads state.

The existing editor test opens the editor twice, the second time cancelling. I will add to the second opening. In that pass I select Rows[1] of dataGridView1, record the Enabled state of btnUp and btnDown, and cancel. With two rows in the grid, the test should expect "up True, down False". This pins down that the last row can move up but not down, so the toolbar reflects the new selection rather than the old one.